Comments across the batch runtime and inspector view models still name old execution states such as NotRun, NotStarted and Waiting, while the code itself compares against ExecutionState.Ready. The comments should name the state the code actually checks, so that readers are not misled when reasoning about step counts and run selection.

In GetStatementProgressLabel, currentStepIndex counts the statement runs whose state is not ExecutionState.Ready and adds one. It is then clamped when it reaches or passes the list count. The summary and inline comments, however, talk about statements "leaving NotRun". That name does not match the condition, so a reader could look for a NotRun member, or assume the step count tracks some other state. I only reword the comments to say Ready and keep their worked examples: 2 of 5 gives index 3, and all 5 clamps from 6 to 5. The logic stays as it is.

The same drift shows up elsewhere. The latest-run selection comment says NotRun, HasExecutedStatements says Waiting, and the state-assignment and GetStoppedState comments say NotStarted for a statement state. I fix those together. In GetStoppedState, NotStarted is still right for the empty-list case, because there it is a BatchState result and not a statement state. Since only comments change, no behaviour test is needed. The wording just has to match the Ready checks.